Several local variables in the FlowDocument utility code have misleading or meaningless names. In DeleteNonTextBlocks and FlattenSpans, the snapshot of every block is called `blocksToRemove` even though only some blocks are removed, or none at all. Elsewhere there are names like `iupiecesToZero` and `block2`. These names make the cleanup logic harder to read and review. I want them replaced with names that say what the values hold, with no change in behaviour.

In the document-preparation code, `Util.DocTextPieces(doc)` is copied into a list, and any piece whose `Type` is `TextPieceType.InlineUIElement` gets its `TextRange.Text` cleared. The list is named `iupiecesToZero` and the loop variable `iupiece`. That implies the list holds only inline UI pieces, but it holds every piece and the filtering happens inside the loop. `DeleteNonTextBlocks` copies `doc.Blocks` into `blocksToRemove`, yet it removes only blocks whose `as Paragraph` cast gives null. `FlattenSpans` reuses the same name even though it removes nothing there, as far as the loop header shows. The cast result `block2` gives no hint that it is a paragraph.

The fix is a pure rename. The lists become `pieces` and `blocks`, since they are simply snapshots of all pieces and all blocks. The loop variable becomes `piece`, and `block2` becomes `paragraph`, matching the `para` naming FlattenSpans already uses. I keep the `ToList()` calls and the existing comment that explains why the pieces list is there: clearing a piece's text changes the document being enumerated. A more idiomatic filter-then-materialise rewrite would change the shape of the code, so I leave it alone. This task is about naming only.

All the renamed variables are locals, so no callers or other files need to change. No new tests are needed. The existing behaviour to keep pinned is that non-paragraph blocks are removed, inline UI text is emptied, and spans are flattened. A build plus the current tests should confirm it.